When a model with several materials is imported into a project, saved and reopened, it loses its per-material split. Before saving, the mesh has one submesh per material. After reloading, it comes back as a single triangle list. Parts drawn with different materials are no longer kept apart, so the model looks wrong after reopening. Saved project meshes should keep each material's triangles separately, so that a reopened model matches the one that was imported.

The project's .mesh writer stores the name, then counted vertices, normals and uv, then mesh.triangles as a single count followed by the indices. The reader sets m.triangles from that one list. mesh.triangles merges all submeshes, so anything with subMeshCount above one is flattened on save. On load it becomes a mesh with one submesh, and the renderer's extra materials have nothing to draw. I will write mesh.subMeshCount and then, for each submesh, the length of GetTriangles(s) followed by its indices. On read I set m.subMeshCount first and then call SetTriangles for each index. I considered keeping the flat list and also storing submesh offsets. That would still need a format change, and a count per submesh is simpler and matches how the mesh API exposes the data.

The on-disk layout changes, so .mesh files written earlier in the old format will probably not read correctly any more. That is worth a look. I also need to update the class summary to describe the new layout. A single-submesh mesh should still round-trip, now stored as a count of one plus one list. The test should import the two-material obj, then save and reopen it. It should assert that GetTriangles(0) and GetTriangles(1) match their values before saving, not just that the total triangle count matches.